Several internal types in the NetStandard part of the PDF library have names that say nothing about what they do. The read-side 64 KB buffering stream and the holder of the library's private dictionary-key constants are the clearest cases. So is the name subclass that writes its value verbatim. Anyone touching the parser, font embedding, flattening or structure code has to open each class to learn its role. Give these types names that match their purpose. Behaviour and PDF output must not change at all.

Today `PackageList` is a `PdfStream` that buffers reads from a base stream in a window starting at `m_BufferStartPosition`, while writes go straight through. `PluginCollection` holds five static `PdfCosName` keys: `StructureElements`, `Type`, `TrueTypeParser`, `AnnotationsLayer` and `FormFieldsLayer`. Each is built as an `AspectType`, a subclass whose `Save` override writes the value as is. None of these names hints at that role. I am renaming them `BufferedReadStream`, `InternalNames` and `RawCosName`, and updating the region markers to match.

This is purely a rename, so the risk lies in the call sites rather than in logic. Every reference has to follow. That covers form-field and annotation flattening, which looks up `Type` against the layer names. It covers font finalisation and the graphics code, which read `TrueTypeParser`. It also covers structure-parent handling, which uses `StructureElements`. Alongside this, I am renaming related types the same way: `ContextList` to `NullCosObject`, `ResourceType` to `SaveContext`, `MethodTable` to `NumberTree`, and `ViewDictionary`, `DriveTree`, `ToolboxHelper` and `ConnectionToken` to reader-oriented names. Some field names such as `rootCancel` and `urlCollection` stay unclear, and I'm leaving them for now. One comment refers to `InternalNames.rootCancel` while the code uses `StructureElements`; that comment still needs a look.

The key strings themselves, such as "/XFSPDF:Type" and "/FormFieldsLayer", must stay byte-identical. Otherwise, when a document is flattened again, the already-marked stream would not be recognised and reused. A test should pin that down: flattening fields or annotations twice still appends to a single marked stream. The buffered stream should also still return the same bytes across window boundaries.